On arrival, the runway and taxi callouts stop once the aircraft has landed. No taxiway or gate calls play while taxiing in at the destination, so the taxi-in guidance that departures get is missing at the arrival airport. The callouts should keep working all the way to the gate.

Right now the runway search, and the reset of the held runway when the aircraft leaves its width below 35 or backtracks, are both gated on `!raasLanded`. After touchdown nothing new is looked up. The taxi-in branch logs "Taxi In:" and tracks ground speed. It never loads the arrival airport's gates and taxiways, so `Raas` has nothing to call.

I'll drop `raasLanded` from the search and reset conditions. I'll keep it only on the runway-entry sound, so crossing or vacating a runway after landing doesn't re-announce it as a takeoff runway. When taxi-in starts, I'll call `findGates` for `MainForm.icaoNearest` and start `bgwTaxi` if it is idle. While taxiing in, I'll run `Raas` whenever no sound is playing and `bgwTaxi` is free. The replay test should check the order "Taxi In:", "LGIR Contains: 5 Taxiways", "RW cleared Destination". It should also check that `gnameMem` ends up holding gate 4 at LGIR, replacing the old `rwnameMem` check, which no longer holds once the runway reset runs after landing.